Terminal messages queued for the batch insert are never removed from the queue after an insert pass takes them. They pile up in memory, and their session/sequence/direction keys keep blocking the same message from being queued again later. Once a pass has taken the queued messages, the queue should hold only messages not yet taken.

Today Messages.Update imports each pending row of m_dt_messages into m_dt_messages_copy and then calls AcceptChanges on m_dt_messages. That only moves the rows to the Unchanged state, so the next pass skips them, but the rows stay in the table for good. Because the table has a unique constraint on session, sequence and direction, any message once queued blocks AddMessage for the same key for the rest of the process, and the table grows without limit. I replace AcceptChanges with Clear. The snapshot has already been taken at that point, so nothing still pending is lost. I also fix the comment at the constraint to say that a duplicate is refused only while it is queued, and the one in AddMessage to say that Update removes the row.

The test needs no database. It calls Init("WCP") and aborts the static m_thread through reflection so the background pass cannot race with the test. It queues two distinct messages and calls Update(null). With no transaction, the insert fails, so Update returns false. Even so, the test checks that m_dt_messages now has zero rows, which shows the rows are removed once a pass takes them, even when that pass fails.